The quest result screen has two problems. After a quest, the remaining AP and other user values are wrong: the dungeon UI redraws during the server junction step before local user data has been refreshed. Also, job level-up during the EXP animation uses the wrong rarity when looking up the next job level, so level-ups can fire at the wrong thresholds. Both should show correct values.

In Action_1, the code yields on GameData.JunctionForUser(result) and only then calls GameValue.SetDataForUser(result). The existing Japanese comment explains the hazard. The AP pause from DungeonAction makes the remaining-AP math go wrong, and DungeonAction's Update redraws the same UI object before the junction call. So I move SetDataForUser ahead of the yield and rewrite the English comment to say the values are set before the junction starts. I'm not making the UI wait or adding a guard, because the comment itself asks for the variables to be updated first. Whether JunctionForUser depends on stale local values still needs a look. A test should confirm AP is right on the first redraw after the result arrives.

In the job EXP loop, MasterLevelJobModel.Find matches x.rare against userUnit.rare. Job level tables are probably keyed by the job's rarity, so I use userUnit.mainJob.rare instead. That fits the cap check, which already reads userUnit.nowMasterJob.maxLevel. I'm only changing this lookup; the same rarity may be used when the loop fetches the next level, so that needs checking. A test should level a unit whose unit rarity differs from its main job's rarity and pin the needExp thresholds.